The message box mode no longer builds against the current Nemesis3D engine. Its render call passes rendering and culling modes by names the engine's enums no longer offer. Its image-drawing calls use the older DrawImageAlphaScale signatures: the cropped bottom-segment draw lacks the trailing numeric argument, and the top-segment draws still pass a window pivot. The mode should compile again and keep drawing its frame, top segment and growing bottom segment through opening, displaying and closing, matching how the other game modes now call the engine. The game cannot build until this is fixed.

Today `Render` in this mode calls `RenderFrame(null, null, dt, RenderingType.Direct, CullingType.DontCull)`. The opening, displaying and closing steps draw the message box in two parts. The bottom segment uses the long `DrawImageAlphaScale` form, which takes a position, two size vectors, a source offset of `new Vector2(0, myBottomSegment.Height - temp)`, the texture and `Color.White`. This lets the box grow from the bottom as `temp` changes. The top segment uses the short form, which takes a position, a size, the texture, `Color.White`, `0` and `WindowPivot.CenterTop`.

The engine these modes compile against has moved on, and that causes the break. The other modes being updated alongside this one show the new shape. `RenderFrame` now takes members such as `RenderingType.NORMAL`, `RenderingType.MENU` or `RenderingType.NO_GUI`, and `CullingType.PORTALS`. The short `DrawImageAlphaScale` form ends at the numeric argument and takes no pivot, whether `WindowPivot` or `GUIPivots`. The long cropped form now ends with a numeric argument after the colour. The old enum names and the pivot overload are probably gone, so every call site here fails to compile.

The fix is to change each call to the new form. I am not adding shims or my own overloads. For `RenderFrame` I use `RenderingType.NORMAL` with `CullingType.PORTALS`, because this is an in-game overlay and the gameplay and message modes use that pair. `MENU` belongs to the menu screens, and `NO_GUI` is for when the GUI is turned off. For the bottom-segment draws I append `0` as the new last argument. The short form already passes `0` in that slot, so this is probably the same default, likely rotation or depth. I should check the engine signature to be sure. For the top-segment draws I drop `WindowPivot.CenterTop` and leave the rest unchanged. There are five such sites, spread across opening, displaying, the variant around line 242 and closing. I will go through each one rather than rely on search-and-replace, because the bottom-segment calls span several lines.

Dropping the pivot is the part that may change what the player sees. With `CenterTop`, `StartPosition` was probably read as the top-centre of the image. Without it, the engine uses its default anchor, probably the top-left. The bottom segment's `MessageBoxPos` comes from `StartPosition`, so both parts should still line up with each other. The whole box might still shift sideways by half its width. I still need to check how `StartPosition` is computed, and whether the engine's default anchor matches the old centred placement. The sibling message-style file had a similar problem with `SpriteEffects.FlipVertically`. It now flips by passing a negative source height and an offset. This file does not flip anything, so it needs nothing like that.

Nothing else in the file should need to change for this. The logic for opening and closing time, the `temp` cropping and the text loop over `myNrOfLines` all stay the same. The other modes, the timer block and the button animation need the same kind of update in their own files. Those are being handled alongside this one, so the whole game should build together.

No automated test covers rendering, so the main check is that the solution compiles against the engine. After that I would run the message box by hand. While it opens, the bottom segment should grow in step with `myOpeningTime / OpeningTime`. It should stay fully shown while displaying and shrink while closing. Throughout, the top segment should sit where it did before, and the text lines should fall inside the box.